The chunk loader test hard-codes a chunk size of 4 and a subsoil depth of 2 in its assertions. Because the loader already exposes both values, the test is really pinned to today's defaults. If either setting is tuned, the test breaks even though generation is still correct. The assertions should follow the loader's own configuration so the test checks behaviour, not particular numbers.

The test checks each block's parent chunk. It works out the name from the block's x and z divided by a literal 4, floored, and compares it with the chunk's name. It then groups blocks into columns and expects each column's y values to run without gaps from -2 up to the column's maximum height, using Enumerable.Range(-2, (int)c.Max() + 3). It already reads loader.maxHeight for the height bound, but the chunk size and subsoil depth are literals. The 4 clearly stands for loader.chunkSize. The -2 and the extra count of 3 are the subsoil depth and the depth plus one for the inclusive top, so they should be -loader.subsoilDepth and c.Max() + subsoilDepth + 1.

I want the test to read these values from the loader rather than defining constants of its own. Local constants would still fall out of step if the inspector default changes. I am leaving the 144 column count and the nine-chunk name string alone. They come from the view radius and chunk size together, and deriving them would make the test harder to read. Those two stay tied to the current defaults. The fixed offsets assertion is also unrelated.